Several views wrap constant messages or interpolated strings in a needless string.Format call, for example the MongoDB download cancelled and error status texts. This adds noise and invites format-string surprises. Pass the plain strings directly, with no change to the text users see.

In the MongoDB download completion handler, the cancelled and error branches each write a status message to labelProgressStatus through crossThreadOperator.fnWriteThreadSafeTextToControl. The message is wrapped in string.Format with no arguments, so the call only returns the literal. Both literals contain no braces, so the output is identical and the wrapper is pure clutter. The same pattern shows up in the other views: constant log lines, the "Retry" caption, the support-email confirmation, and interpolated strings wrapped in string.Format($"...").

I am unwrapping the literals rather than converting them to interpolation, because nothing is being formatted. Calls that really take arguments, such as the product-name messages, keep string.Format. The one thing to watch is a wrapped interpolated string whose result contains a brace, since formatting it would throw or misparse. Dropping the wrapper removes that risk.

The rendered text has to stay byte-for-byte the same. The comment near buttonRetry says the button's action depends on its exact caption, so "Retry" must not change. A test could assert the status label text after a cancelled download and after a failed one.